Tree nodes keep their changes to themselves. Selecting or deselecting a node tells no one up the tree. A subtree that joins or leaves a document is not told either. New children are placed wherever they are inserted, even when the parent has a sort order set. Document roots and single-selection logic need to follow the selected node, react to nodes coming and going, and keep sorted children in order.

Right now the child collection's InsertItem only sets the parent and inserts at the index it was given. SetItem and RemoveItem release the old child and change the list. ClearItems releases every child and clears. None of them notify anything. The constructor creates IsSelected but never listens to it, so nothing up the tree can follow the selection. I want IsSelected changes to go through OnMessage as a selected or deselected message. Then a root can track its selected node, and a single-selection controller can deselect the others. The conditional needs a cast to the base message type so both branches share one type.

For the collection, I capture the owner's Document before calling Release. Release probably detaches the child, so Document looked up afterwards could come back null. Removal runs in this order: the before-removed notification while the child is still attached, then release, then the base list change, then the removed hooks against the captured root. ClearItems snapshots the children with ToArray first, so notifications never walk a list that is changing. Insertion goes through SortedIndex, which puts the new child after the children that compare equal to it. With no comparer, it keeps the given index. Both notify helpers return early when there is no document root.

Tests should pin down several things:
- Selecting a node sets the root's SelectedNode.
- Removing that node clears SelectedNode.
- Selecting one node deselects the previous one under the controller.
- Sorted insertion order holds, including ties.
- Each node of a moved subtree gets its added or removed hook exactly once, including on Clear and on replacement.